The wheel's segments should show the current island's actual rewards as soon as a guest logs in, not only after some later update. Raising the bet should visibly mark the affected segment with the new multiplier. A regression test should lock this in.

Only a test is being added here. It checks what the player sees on the wheel right after logging in as a guest. The first segment should carry the server wheel's x1 cash value for island 1, shown as "1,000" in its _cashText. Clicking IncreaseButton should make the second segment, the spins segment, show "x2" in its _multiplierBadgeText. I reach the wheel through GameplayContextView.WheelView and its Segments, and I reuse StartTests.LogInAsGuest and the existing Text helper, the same way the neighbouring tests in this class do.

The point is to catch placeholder or default text on the segments before the first spin, and a bet change that never reaches the badges. I am not asserting the cash after the bet is raised, only the badge, so the test stays tied to what a raised bet should mark. If the test fails, the fix probably belongs in how WheelView binds to the island's wheel config on login and on bet changes. That still needs a look, since nothing in this file covers it.